In the prospect plot panel, a graph built with x attributes but no y attributes fails: the code path for that case reads the first y attribute and throws. A single-x-attribute series should plot, with the x attribute's data standing in for y.

In the else branch that builds a single series, the code fills ProspectDataParameters from xAttributes[0] and yAttributes[0]. The comment above it admits the weakness: when there are no y attributes, indexing yAttributes[0] is out of range. Callers are supposed to pass at least one element in one of the arrays, so a graph with only x attributes dies here. I expect DeserializeData already falls back to the x attribute when YAttribute is empty. I still need to confirm that before relying on it.

The simplest fix is to pass string.Empty as YAttribute and let DeserializeData do the fallback. I would rather not guard the index or pick some other attribute at this call site. That would spread the fallback rule across two places. I'll rewrite the comment to describe the new behaviour. Since yAttribute is now always empty here, I should check whether this branch is only reached when yAttributes is empty. If a non-empty y list can reach it, that y would now be ignored. xAttributes[0] still assumes at least one x attribute, which is left as it is.

A test should build a graph with one x attribute and no y attributes. It should check that no exception is thrown and that YValues mirror XValues.